Two bugs need fixing. Exporting all results for a user wrongly picks up tables of any other user whose name begins with the same letters, so Bob's export can include Bobby's solves. Capturing a score picture into a folder that does not exist shows an error, yet still reports "Picture Score save." The export should hold only the user's own puzzles, and the capture should report success only when the picture was written.

Export-all walks the table list and keeps every table whose name starts with the user name. That prefix test alone lets BobbyTroisX through for Bob. I'll also require that the rest of the name is a puzzle NameCubeVerif recognises, by clearing CubeNameUse and checking it afterwards. That reuses the existing puzzle naming instead of a second suffix list. Capture calls ControlBmpToFile and then shows the success box no matter what. I'll use its return value, so when the save fails only the error box appears. I still need to check that ControlBmpToFile returns false on failure rather than throwing. Along the way I'm wrapping the SQLite connections, commands, readers and folder dialogs in using, so the database file is not left open.

The tests pin both cases. In the export test I'll add a BobbyTroisX table with one 9000 ms solve, since its export must not contain that solve. The existing assertions after the export call may still need a look so the test actually checks for that. In the capture test, answering the folder dialog with Folder + "/missing" must produce "Error!" and never "Picture Score save." The second test needs its own Answerer, and main is disposed afterwards as before.